When the plain-paper A4 mono value cannot be read from a Lexmark report, the A4 media counts that follow get added to whatever counter was in use before, which corrupts that counter and leaves A4 empty. A failed read should not misattribute counts.

Today the A4 Mono section only creates its `Counter(CounterType.A4Mono)` inside the try, after the plain-paper value has been located and extracted. If any step before that assignment throws, such as the substring offsets, the `counter` variable still holds the object from an earlier section, probably another counter type. All the later A4 media lines, Mono and then Color, keep adding into that stale object. So the earlier counter is inflated and the A4 totals are lost. The existing comment even describes this behaviour.

I'll create a fresh A4 Mono counter just before the try. Then a failed plain-paper read leaves the later lines adding into a clean A4 counter. I'm keeping the assignment inside the try. On success it replaces the fresh object with another empty one and then sets `Mono`, which is harmless. I'll also update the comment to match. A test should feed a report where the plain-paper A4 line is missing or malformed. It should check that the other A4 media counts still land in the A4 counter, and that the previously built counter keeps its value.